The timestamp comparison loop in the product menu data access code uses opaque local names (Number32, x1, x2) that hide what it checks. Readers have to decode that it walks the timestamp bytes. Rename these locals so the intent reads clearly, with behaviour unchanged.

The loop takes the length of PPC_ProductMenuData2.MyTimeStamp and, for each index, turns the element at that index from both MyTimeStamp arrays into a string. If they differ, it sets NetWorkCode to 1 and returns. The logic is fine, but Number32 says only that it is a 32-bit integer, and x1 and x2 say nothing. So I am renaming them to TimeStampLength, myByte1 and myByte2, which describe what they hold: the length of the timestamp array and the element compared on each side.

This is a rename only. The loop bound, the GetValue/ToString comparison and the early return stay as they are. I am not folding in other cleanups, such as comparing the elements directly or guarding against PPC_ProductMenuData.MyTimeStamp being shorter than the second array. Those would change behaviour and belong in a separate change. All uses are inside this loop, so nothing else needs updating. Existing tests should pass unchanged, and it compiling is the main check.